In the text search form, turning on editing still leaves the text editor unable to accept typing. Users can only read and select text even when the form is in edit mode. Separately, opening the options dialog for physician letters crashes when no patient writing has been loaded yet. Both should work.

The method that toggles editability sets tbDescription, cmbRegion and cmsText to the enable flag. For ufTextEditor, though, it picks ReadAndSelect when enabling and ReadOnly when disabling. So "enabled" only adds selection and never allows real text entry, which is wrong for a form the user switched into editing. The fix is to use TXTextControl.EditMode.Edit on the enable branch and keep ReadOnly when disabling.

In the physician-letter branch, _PatientWriting.GetReferenceIDs is called unconditionally to pass reference IDs to TextOptions.ShowDialog. When no patient writing exists yet, for example a new letter, this throws a null reference. I guard it and pass null instead. That assumes ShowDialog tolerates a null reference list, which I still need to check in TextOptions. Tests should check that the editor accepts input once enabled, and that a letter with no existing writing opens the dialog without an exception.